Each analytic-view row builds its audience objects several times: once to get the lookup hash, and again for each insert or update. If those builds do not match, the stored record may not carry the hash the lookup used, so a later run cannot find it. Each row's objects should be built once and reused throughout.

Right now, for each analytic view, the loop calls GenerateAudienceObject(analyticView, timeline) to read audienceHash from the first object. It then calls the same method again for whichever write follows. That is InsertManyAsync when no record is found, UpdateOrInsertOneAsync on the first object when exactly one is found, and InsertManyAsync in the isMakeNewData branch. The comment says the lookup hash is meant to be the hash of what gets stored, but nothing guarantees that the second call returns the same objects as the first. If generation is not strictly deterministic, which is probably possible, a row could be stored under a hash that the next run never queries. It also does the generation work twice per row whenever a write follows.

I'll call GenerateAudienceObject once into a local, audienceObjects, and use it for the hash and all three writes. I still need to check the method's return type. If it is a lazy sequence, calling First() and then passing it to InsertManyAsync enumerates it twice, and the builds could still differ. If it is lazy, the local should be materialized first. An empty result still throws on First(). A test should check that after one run, a second run finds exactly one record for the row and takes the update path.